When a bus scan finds an EtherCAT slave, the resulting scanned device should be named after the installed device description whose identification Id matches the slave's reported id, for example "Digital IO 8" becoming "Digital_IO_8", and should not be flagged as an error. It should also come back as the same object in the scan tree. Without this, users cannot tell which scanned slave corresponds to which installed device.

The device scanner created through the factory GUID {71fecf42-365a-4cab-a32d-f344341ed56c} takes a list of IScannedDevice and returns a tree. A slave arrives with DeviceType set to ETCConstants.SLAVE_TYPE and its id string in DeviceTypeName. The wanted behaviour is that the scanner looks that id up among the descriptions in the device repository, matching on DeviceIdentification/Id, and fills DeviceName with the description's Name made into an identifier, here spaces turned into underscores. It should leave DeviceError false and return the same ScannedDevice instance as the single tree node rather than a copy. If no description matches, the scanner probably should mark DeviceError, though I still need to look at what the current code does in that case.

The test should pin down this behaviour directly. It writes a small description file into the DeviceRepository's Folder, runs the scan, and deletes the file in a finally block so other tests see an unchanged repository. The id contains a space ("0A1B 1001"), so the lookup must compare the whole string and not split it. The engine has to be started first through CorePlatform.Get<IEngine>() so that the repository and the scanner component get registered.